The view models compare server error numbers against bare numeric literals such as 20001, 20404 and 10404. It is hard to tell which error each number means, and typos or drift from the server's codes go unnoticed. Every error number checked in the view models should be referred to by a meaningful, shared name, with no change in behavior.

In the members view model, the error handler switches on SrvException.ServerError.ErrorNumber. The literal cases 20001 through 20004 map to contact accept, decline, add and delete failures, and 20404 maps to user not found. Each case raises the matching typed exception with localized text. The messages and animals view models repeat the same pattern with 20001, 20002, 10404 and 13001. The animals one uses inline comments to explain what the numbers mean. The numbers are the same across view models, so one shared enum, CommonApiErrors, fits better than per-class constants. The numbers probably come from the server API contract.

ErrorNumber is an int, so each case needs an explicit (int) cast. Enum members behind a cast are still constant expressions, so they are valid switch labels. The enum values must match the old literals exactly to keep behavior the same, and no two members used as labels in one switch can share a value, or that switch will not compile. The default branches stay as they are. A test should check that each enum member's integer value equals its old code and that each code still produces the same exception type.